While a run is paused (and after leaving gameplay), the device still never dims or sleeps, which wastes battery when a player walks away. The screen should stay awake only during active gameplay, including after resuming from pause. Returning to the main menu from pause or results should also reliably lead to the menu.

Right now the enter-state handling for GameState.Gameplay sets Screen.sleepTimeout to NeverSleep only when lastState is not Paused. The exit handling for Gameplay also sets NeverSleep, when it should be restoring the system default. So once a run starts, sleep stays disabled through pause, results and everything after. The fix is symmetric. Entering Gameplay always sets NeverSleep, moved out of the non-Paused branch so that resuming re-applies it. Leaving Gameplay sets SleepTimeout.SystemSetting. I prefer this to adding sleep handling in the Paused and results cases, because it ties the setting to the one state that needs it.

Separately, GotoMainMenu goes through GameplayToLoading. A leftover startingGame flag probably could push that loading path back into a new game, so I clear it there. The tests should check that Screen.sleepTimeout is SystemSetting while paused and NeverSleep again after clicking resume.